The data-contract classes all switch on `XmlManagedMsg.AttributeEnum` to hand out an `IMWSDataMember` attribute for each field. Today the enum value for that attribute goes by several names depending on the file: `DATA_CONTRACT_DATA_MEMBER`, `IMWSDM`, or the misspelled `IMWSMmeber`. That is confusing and makes the contract classes hard to keep in step. Every data-contract class should use one clearly named enum value for the IMWS data member attribute. Each field should keep returning the same `IMWSDataMember` instance type it returns today.

In this file, each field has a switch on `XmlManagedMsg.AttributeEnum`. This includes `destination`, `strVCenter`, `strTempVAppName`, `processed`, `source`, `vmList`, `container`, `strVdcName` and `state`. Each switch returns one of a small set of attributes. For `SERIALIZATION_XML_ATTRIBUTE` it returns a fresh `XmlAttributeAttribute`. For `LIST_ATTRIBUTE` on `vmList` it returns a `ListAttribute("String")`. For the data-member case it returns a new `XmlManagedMsg.IMWSDataMember`. Here that data-member case is keyed on `DATA_CONTRACT_DATA_MEMBER`. Any other value falls through to `default`.

The trouble is that the same concept has several names across the data-contract files. The files in the `VirtualServerDataContract` namespace use `DATA_CONTRACT_DATA_MEMBER`, as this one does. The `PrireVio` files use `IMWSDM`. The `AppDataContract` file uses `IMWSMmeber`, which reads like a typo. All three branches do the same thing: construct an `IMWSDataMember` and return it. I want one enum member for that, and I'm settling on `DataMember`. It names what the attribute is without an abbreviation or a misspelling.

I could rename the other cases in the same pass, since the naming styles are just as mixed. This file uses `SERIALIZATION_XML_ATTRIBUTE` and `LIST_ATTRIBUTE`, while `AppDataContract` uses `xAttribute`. I'm deliberately leaving them alone. The data-member value is the one with three spellings and an obvious typo. Widening the rename would touch many more branches across files without solving a stated problem. For the same reason I leave each branch body as is, and the local variable names such as `stateattr_1` stay unchanged.

Each case label in this file becomes `XmlManagedMsg.AttributeEnum.DataMember`. I'll do the same in every other data-contract file that uses any of the three old names, including ones I haven't opened yet. The enum definition itself needs a look. It has to expose `DataMember`, and I need to decide whether the old names disappear or stay as aliases. If more than one name remains on the same underlying value, a single switch can't list both without a duplicate-case compile error. Dropping the old names is cleaner. Any caller elsewhere that passes the enum in needs updating too, probably whatever asks the contract classes for their attributes. These files look templated, so whatever emits them probably needs the new name as well, or the next regeneration will bring the old labels back.

There are some edge cases. The `vmList` switch has three relevant branches and an indented data-member case. Only the label changes there, so the `LIST_ATTRIBUTE` branch still returns `ListAttribute("String")`. If the old enum members are removed, any source I miss will fail to compile, which is the outcome I want over a silent fallthrough. If the old names were kept as distinct values instead, a caller still using one would hit `default` rather than getting an `IMWSDataMember`. That is a behaviour change I have to avoid.

A test should ask each field of a contract class for its attribute with `DataMember` and check that the result is an `XmlManagedMsg.IMWSDataMember`. It should do this for classes in each affected namespace. It should also check that the XML-attribute branch still returns `XmlAttributeAttribute`. For `vmList`, it should check that the list branch still returns a `ListAttribute`. Finally, a check that the enum has exactly one data-member value would guard against the spellings drifting apart again.